The localization and curve helpers use names that are hard to follow. Windows localize themselves through differently named calls, and the curve presets are named after how they feel ("wider", "tighter", "default") rather than what they produce. Callers should use one consistent localization entry point and descriptive preset and axis-bound names, so the code reads clearly. Nothing users see should change.

Right now CurveWindow calls Localizer.Apply after InitializeComponent, InputDialog and WizardWindow do the same, and MainWindow calls Localizer.LocalizeTree. All of them do the same job under two names. I am folding both into one Localizer.Localize. On the curve side, LoadAxis gets its bounds from CurvePresets.AxisBounds and falls back to DefaultCurve when the axis has no stored curve. The preset handler maps the button Tag to WiderCurve, TighterCurve or DefaultCurve. I am renaming these to GetAxisLimits, CreateLinearCurve, CreateBoundedCurve and CreateEaseCurve. The names then say what each one builds, and the button tags keep their UI meaning. I could keep the old names as aliases, but that would leave two ways to write every call, and that split is what I am trying to remove.

The mapping has to stay exactly the same. "wider" maps to the bounded curve, "tighter" to the ease curve, and any other tag, including the default button, to the linear curve. The null fallback in LoadAxis must still use the linear curve without writing it to settings. Other callers need the same renames: MainWindow, the dialogs, and probably CurveEditor's use of CurvePresets. A test should check that each Tag value still produces the same points as before, and that a window is still localized after construction.